The NTRIP tests create their own private debug logger, copying the one the receiver tests already have. The test suite should share a single test logger so it is set up in one place, and the NTRIP test file should stop carrying logging imports it would no longer need.

Right now NtripTests declares its own static `ILogger Logger = new DebugLogger()`. ReceiverTests has the same declaration, but it is private, so NtripTests cannot reuse it. I want one logger for both. The simplest way is to make `ReceiverTests.Logger` internal and point the NTRIP tests at it. A new shared helper class would be one more type just to hold a single field. Leaving two copies means two places to change if the test logger ever changes.

Once the field is gone, this file probably has no other use of `LorroMex.Logging` or the bare `LorroMex` namespace, so I drop both usings. `LorroMex.Core.IO` stays. I still need to check that every spot that used `Logger` here now names `ReceiverTests.Logger` and compiles. This is only a refactor, so no new test is needed. The existing NTRIP tests should pass unchanged.